The addenda line count used by the receipt report comes out wrong after the first read. The value cached on the report object already has the first caller's QtdLinhas baked in. Any later call gets that stale sum, even when it passes a different QtdLinhas. Each call should get the measured addenda lines plus its own QtdLinhas, whether the count is freshly measured or cached, so that page-break decisions stay correct.

Right now S111 checks gxTpr_Isverificouadenda. On the first pass it calls rcfe020_a5 to measure the addenda lines, then stores AV14LinhasAdenda plus AV32QtdLinhas in gxTpr_Qtdlinhasadenda and hands that stored value back. On every later pass it returns gxTpr_Qtdlinhasadenda unchanged. So the cache mixes a per-report measurement with a per-call quantity, and whatever AV32QtdLinhas the first caller happened to pass gets frozen in. I could clear the cache or re-measure on every call, but that throws away the point of measuring once per report, and that measurement also moves Gx_line, Gx_page and the other ref arguments. The cleaner fix is to store only the measured count and add AV32QtdLinhas when the value is read, in both branches. Then the cached and uncached paths give the same result for the same input.

The same pattern sits in sibling routines. The one calling rcfe020_folha and another calling rcfe020_a5 need the identical change and updated comments, or the reports will disagree. Anything else that reads gxTpr_Qtdlinhasadenda directly will now see the count without QtdLinhas, so it probably still needs a look. A test should call S111 twice on one report with different AV32QtdLinhas values and check that each result equals the measured count plus that call's quantity.